Several built-in pieces of the VM misbehave. java.lang.Object's constant pool is never filled in, so Object.toString() and wait(long, int), which read that pool, cannot run correctly. Registering a glyph or text image whose key is new puts it in slot 0 of the image table instead of starting the search at slot 1, so the registered indices come out wrong. String.compareTo(String) also carries hand-set parameter sizes that look wrong for an instance method. All three should work the way the CLDC runtime expects, because i-applis rely on them.

Right now the startup sequence calls CreateJavaLangStringSetConstant after UnfinishedFinalize, but nothing does the same for java/lang/Object. The class is built by hand and registered with AddClasses. The bytecode for toString and wait(JI) is javac's output for the CLDC Object.java, and it indexes a constant pool that is never populated. I'll add a matching setup step right after the String one. By then StringBuffer, Class, Integer and IllegalArgumentException are loaded, so it can resolve them with getClass and getMethod. Slots 0 to 14 follow javac's order: the StringBuffer class and its <init>, append and toString; Object's own getClass and hashCode as StaticField(jc, 1) and StaticField(jc, 2); Class.getName; the "@" string; Integer.toHexString; IllegalArgumentException and its String constructor; the two message strings; and the ints 999999 and 500000. If the method indices 1 and 2 don't match the order of Object's hand-built methods, both calls go to the wrong method, so I need to check them against that table.

The image bug is in RegistCharImage and RegistTextImage. Both set i to 1 and then call ImageResourceHash.TryGetValue(key, out i). When the key is missing, the out parameter resets i to 0 before the loop runs, so the search for a free slot in ImageResource2 starts at 0. Slot 0 is supposed to be skipped. Changing the test to ContainsKey leaves i at 1. When the key is already present the branch is skipped in both versions, so nothing changes for that case, and the value TryGetValue returned was never used there anyway.

For String, method 25 (compareTo(Ljava/lang/String;)I) sets parameters_real_size and parameters_size to 1. It is an instance method, so that count probably leaves out `this`. Removing the two assignments lets the usual default apply, which is probably derived from the descriptor. I still need to confirm that neighbouring String methods don't set these fields by hand, and that the default really counts the receiver. Otherwise the call would pop the wrong number of operands.

I'm keeping this as explicit per-slot wiring, the way the String pool is already built, rather than loading a real Object.class. The hand-built class has no class file to parse, and matching the existing pattern keeps startup predictable.

Tests should run a small i-appli that calls toString() on an object and checks for the "@" plus a hex hash. It should also call wait with a negative timeout and with out-of-range nanos, and check that IllegalArgumentException is thrown with the right message. For images, the test registers a char image and a text image and reads ImageResourceHash.Values, which should be indices starting at 1, not 0. A compareTo check between two strings would pin down the parameter-size fix.